When the user saves the cancellation form without picking a termination date, the saved record's termination date (nsywzzsj) comes out as the minimum date value instead of a meaningful date. On save, it should get the same default it would get if the user had closed the registration-date picker.

In the save path, control.Save(protocol) fills the protocol first. The code then overwrites czrsj from dateTimePickerZCSJ and nsywzzsj from dateTimePickerZZSJ, both formatted as yyyy-MM-dd. If the user never touches the pickers, dateTimePickerZZSJ.Value can still be DateTime.MinValue. In that case nsywzzsj is written as that sentinel date. The termination date is probably derived only inside DateTimePickerZCSJ_CloseUp, so it never runs unless the user opens and closes the registration picker.

I don't want to copy the derivation logic into the save method. Instead, right before the assignments, I call DateTimePickerZCSJ_CloseUp(dateTimePickerZCSJ, EventArgs.Empty) when dateTimePickerZZSJ.Value equals DateTime.MinValue. That keeps one source of truth for the rule. I still need to check that the handler doesn't depend on the event arguments or show a dialog. A test should confirm that saving with an untouched termination picker gives nsywzzsj equal to what the close-up handler computes, and that a date the user set explicitly is left alone.